Our MQTT client wrapper is written against an older major version of MQTTnet and no longer builds now that the package is moving to the current release. The broker side is being moved along with it, and MQTT is about to serve as a physical transport for CII traffic, so the client has to connect, subscribe, publish with exactly-once QoS and hand received payloads on as plain byte arrays, as it does today. While at it, the client's log entries should go under its own MQTT category rather than the queue's category, so the two can be told apart.

The client today builds an IMqttClientOptions with WithCommunicationTimeout and creates the client through MqttFactory. It wires up callbacks with UseConnectedHandler and UseApplicationMessageReceivedHandler, and it assigns DisconnectedHandler a MqttClientDisconnectedHandlerDelegate. The receive callback is a void method that reads e.ApplicationMessage.Payload as a byte array, guarded with a null-conditional. Messages are built with WithExactlyOnceQoS. It also imports MQTTnet.Client and its Connecting, Disconnecting and Options sub-namespaces. In the current MQTTnet these namespaces are folded into MQTTnet, and several of these members are gone, so the file no longer compiles.

I am doing a straight API migration and leaving the wrapper's behaviour alone. The options field becomes the concrete MqttClientOptions, since Build now returns that type. The timeout moves to WithTimeout with the same MqttComTimeoutSec setting. The client comes from MqttClientFactory, and the three callbacks attach to the ConnectedAsync, ApplicationMessageReceivedAsync and DisconnectedAsync events. Exactly-once publishing becomes WithQualityOfServiceLevel with MqttQualityOfServiceLevel.ExactlyOnce, written fully qualified so I don't need one more using for a single enum. I could adapt the old delegate style through wrappers, but those types no longer exist, so plain event subscription is the only sensible route.

The payload needs the most care. It is now a ReadOnlySequence<byte>, so I add System.Buffers and call ToArray once. That array feeds both PayloadBytes and PayloadString. Copying is the right move rather than keeping a reference. The sequence can span several segments, and the new MQTT physical IO appends PayloadBytes to its receive buffer for later reads, so it must own its bytes. Because the sequence is a struct, the old null guard no longer applies. An empty message now gives an empty array instead of null. I still need to check that GetBytesAsStringOrHexData handles an empty array cleanly and that no consumer tests PayloadBytes for null. The handler has to return Task, so it ends with Task.CompletedTask and stays synchronous.

OnMqttClientConnected and OnMqttClientDisconnected must match Func<TEventArgs, Task> for the new events. Their bodies await already, so they probably return Task now, but their parameter types came from the removed namespaces and still need a look. The same goes for any other use of MQTTnet.Client types in this file, such as the subscribe and publish result handling in InternalPublishAsync and IsConnected. SubscribeAsync with a MqttTopicFilterBuilder filter should carry over. The broker file moves the same way. It switches to MqttServerFactory, passes the options into CreateMqttServer, uses ValidatingConnectionAsync and InterceptingPublishAsync, and copies the payload with ToArray. The package reference itself also has to change.

For logging, every log.Write call in this file currently passes Log.LogarQueue as the category. I am switching them to the existing mqttLibSemantic constant, "MqttClient". The messages stay as they are. Only the category changes, so MQTT traffic can be filtered apart from queue traffic. Any log configuration that routes by category may need a matching rule for the new name.

A test should run the integrated broker and a client on a local port, subscribe to a topic and publish a known byte sequence. It should assert that PayloadBytes matches exactly and that PayloadString equals what GetBytesAsStringOrHexData gives for those bytes. It should also publish an empty payload to pin down the empty-array behaviour. One test should check that ExactlyOnce is the QoS that reaches the broker's intercept. Another should drop the connection and check that the client reconnects and subscribes again through SubscribeAllAsync, so that OnServerConnected fires again.